Tests need to press mouse buttons on grid cells and answer file-open dialogs. Today each test inlines its own reflection call and dialog-filling code. The new detail-form photo tests need both as well. They should share one way of doing it so the tests stay short and consistent.

The test helper class already has `All`, `Get`, `Click` and a dialog `Handler`. A heights-paste test reaches `DataGridView.OnCellMouseDown` through reflection, and it always sends a right click on row 0. Its dialog handler also fills the first `DropDown` combo box of a "DialogForm" with a path and clicks "Open". The new photo tests for the detail forms need a left click on column 10 to open the viewer and a right click on column 1 to open the menu. They also need to answer a file dialog with a non-image file. Copying the reflection and combo-box code a third and fourth time would be fragile.

I'll add a `MouseDown` helper that takes the column, the row and the button, plus a `ChooseFile` helper. `ChooseFile` returns false for any form that is not a "DialogForm", so a handler can chain it after other checks. The existing test then collapses to calls to these helpers and should behave exactly as before. The photo tests drive clicks and file choice through these helpers, which invoke `OnCellMouseDown` and fill the dialog directly rather than take the path the user would.